The collector tests are flaky. The receiver-timeout test can hang or fail when the collector's run ends before a request ever arrives. The stop test can fail when Stop is called before the run has actually started. Both tests should pass reliably, whatever the timing.

In the timeout test, SendCyclesUntilRequest loops on HasRequest alone, sending a cycle frame every 150 ms. If the collector times out or fails before it sends a request, that loop never ends and the test hangs. The 1000 ms ReceiverTimeout is also tight on a slow machine. I'll pass the run task into SendCyclesUntilRequest so it also stops once run.IsCompleted, and raise the timeout to 3000. PlayEeprom in the EEPROM tests calls the same helper, so it needs the run threaded through as well.

In the stop test, a fixed 300 ms delay before Stop is a guess. A run clears any earlier stop when it starts, so a Stop that arrives too early is lost and the run never ends. I'd rather wait for ProcessState.Start to appear in states, polling every 100 ms for up to 100 tries, than use a longer fixed sleep. That ties Stop to the real precondition. The test should still check that the run throws and that the states are Start followed by the end state.